The generated JNI wrapper methods, such as those on WildcardTypeJNIImpl, CompositeName, WebResultJNIImpl, DeclaredTypeJNIImpl and SearchControls, each copy the cached method ID and the receiver into throwaway locals before making the JNI call. That adds two meaningless lines to every instance-method wrapper across many files. It makes the output noisier to read and review, and larger to diff. The wrappers should call the cached method ID directly on the receiver, while calls, return wrapping and public signatures behave exactly as they do today.

Today every no-argument instance wrapper does the same thing. getExtendsBound, getSuperBound, toString, hashCode and getKind in WildcardTypeJNIImpl all assign the static method ID field, for example getExtendsBound_mid0, to a local named __m. They assign this to __c, call __m.CallObject(__c) or __m.CallInt(__c), and then wrap or return the result. Neither local is used for anything else. The pattern probably comes from a single template in the generator, since the identical shape appears in CompositeName, WebResultJNIImpl, DeclaredTypeJNIImpl and SearchControls.

I plan to change that template so the call goes straight through: WildcardTypeJNIImpl.getExtendsBound_mid0.CallObject(this). The return handling stays as it is. Object results still go through __r0 and get wrapped, for example in TypeMirrorJNIImpl, java.lang.String or TypeKind. Primitive results from CallInt, CallLong and CallBoolean still land in __r. I want to keep the __r0/__r split because it is what makes object wrapping uniform. The form in CompositeName.getAll, which declares a typed JObject __r and wraps it into __t, also stays; only its call site gets inlined.

This is purely textual. Evaluation order and arguments are the same, and the static field is read once either way. Methods that take parameters, or that convert arrays as getReturningAttributes does, still need a look to make sure the template covers their argument handling correctly. A regenerate-and-compile check across all bindings should confirm that nothing else still refers to __m or __c. A small runtime test should pin down behaviour: hashCode, toString and a wrapped object return should give the same values before and after the change.